The business layer projects (065 and 064) report errors by names that the shared error-code enumeration in the ErrorHandling namespace does not define, so they cannot be compiled against it or cannot report through it. Most of those names mean the same as codes that already exist, such as the Unison, SolFS/virtual drive and API failures. A few have no equivalent at all. The enumeration should accept every name those projects use. Where the meaning already exists, the name should resolve to the same numeric code, so that reporting and any downstream handling stay consistent.

Today the enumeration in the ErrorHandling namespace defines codes in numbered groups, ending with LockingError_FormLoadError at 5010 and UTIL_TimerFailed at 6000. The business layer code from 065 and 064 refers to names like UNISON_GARBLED_LINE, SolFSPassword, ERR_API_Connection and PROXY_NOT_SUPPORTED_ERROR. None of these exist here, so that code does not build against this enum. The underlying conditions are mostly already represented, just under different names. For example, Unison_GarbledLine, FS_IncorrectPassword and API_ServerUnreachable cover three of them.

I could give every foreign name a fresh number, but that would split one condition across two codes. Anything that switches on Unison_NoSuchFile or FS_OpenFailed would then miss errors raised under the business-layer spelling. C# lets an enum member be defined as another member, so I make each name with a matching meaning an alias: UNISON_NO_SUCH_FILE and UNISON_NO_SUCH_FILE_OR_DIRECTORY both equal Unison_NoSuchFile, SolFSOpen and VirtualDriveFailedToOpen both equal FS_OpenFailed, and EXCEPTION_HANDLED equals Exception. This keeps one numeric value per meaning. I need to check each pairing against what the business layer actually means by it. A few are judgement calls and deserve a second look: DISK_QUOTUM_EXCEEDED as RR_QuotaExceeded, SolFSCorrupt as LR_Corrupt, and UNISON_FILENAME_NOT_ALLOWED_ON_CILENT as Unison_UnixFileNameNotAllowedInWindows.

The names with no counterpart need real values. I put them in a new group that starts at BusinessLayer = 7000, the next free thousand after the 6000 block. The rest follow implicitly as 7001 upward. I place the aliases before that group because an alias resets the implicit counter, and keeping them apart makes the layout clearer. The order inside the new group now fixes the numbers, so it must stay append-only. Reordering or inserting later would change persisted or logged values.

Aliasing has edge cases. Enum.ToString and Enum.GetName on an aliased value can return either name, so logs or UI text built from the name may show the old or the new spelling unpredictably. Enum.GetValues returns duplicates. Any code that builds a dictionary keyed by value from GetValues, or that assumes names are unique per value, probably needs a look. Switch statements are also a risk: adding a case for an alias next to its target will not compile as a duplicate case label. Odd spellings such as CILENT and QUOTUM are kept as they are, because callers use those exact names.

The second enumeration in Utilities.ErrorReporting needs the same treatment for the pipe and SQL related names the business layer uses, like PipeError and SqlUpgradeFailed. That enum's own comment says new categories continue at 4300. I still use 7000 for the business-layer block there, so both enums keep the same boundary for this origin. I need to confirm that nothing in either enum already uses the 7000 range, and that the other enum's comment is not read as a strict rule by any tooling.

A test should assert that each alias equals its target's value, for example UNISON_CORRUPT_ARCHIVE == Unison_ArchiveDamaged and WV_MountFailed == FS_WebDAVOpenFailed. It should pin BusinessLayer to 7000 and the first and last new members to their expected offsets, so accidental reordering is caught. It should also check that no newly numbered member collides with an existing value. Finally, building the 065 and 064 code against the shared enum checks that every name they use is covered.